The pearl gift (zhenzhu) dock does not appear while a player is in a game room, even when the activity says it should be shown. Only the lobby path handles it. When the dock state updates in game, the dock should show there too, so players in a room can still reach the pearl gift.

Right now this component listens only to ZHENZHU_LOBBY_TIME, for the lobby countdown, and to evt_new_activity_update, which calls Init. It drops both listeners in OnDisable. So when the pearl gift data changes while Game.playing is true, nothing reacts, and the in-game dock stays hidden. The data side already has PearlGiftData.inst.isShowDock. What's missing is a listener on the ZHENZHU_UPDATE_DOCK event that calls Show when we are in a game and the flag is set. I gate on Game.playing so the lobby keeps its own countdown-driven flow and doesn't show twice.

The listener has to be paired with an Ignore in OnDisable, the same way the existing ones are, or a disabled dock would keep getting callbacks. I still need to check where ZHENZHU_UPDATE_DOCK is raised, and whether Show can safely run again when the dock is already visible. A test should put a player in a room with isShowDock set, raise the event, and check that the dock appears. It should also check that nothing happens when the flag is false or outside a game.